The FE gain readback routine in the M9430x calibration measurements carries redundant code that makes it harder to read. A header message is built into a throwaway string variable before it is logged. Each `SERV:CAL?` query calls `.ToString()` on the file ID when `string.Format` already formats it. The per-point result message is first set to a copy of the header text and then overwritten straight away. I want this cleaned up so the intent is obvious, with no change to the queries sent, the values read, the log output or the limit checks.

Right now the method formats a header string with no placeholders into `mMessage` and only passes it to `LoggingUtils.WriteTextBasedOnVerbosity` at Normal verbosity. Inside the nested loops it sends three `SERV:CAL?` queries per point, at indices j*3, j*3+1 and j*3+2, and each one calls `FileIDs[i].ToString()` before handing it to `string.Format`. Later, `cMessage` is assigned a `string.Format` of that same header text with no arguments and is then immediately overwritten with the real "{0};{1};{2:F1};{3}" line. None of this is a bug. It is dead or redundant work that makes a reader wonder whether the first `cMessage` value matters.

I'll pass the literal header straight to the logging call, drop the explicit `ToString()` calls, and declare `cMessage` with its real value on one line. I considered keeping `mMessage` for symmetry, but it is never used again, so the local adds nothing. Dropping `ToString()` is equivalent because `string.Format` calls `ToString()` on the argument itself. It could only differ if an element of `FileIDs` were null, where the old code would throw and the new code would format an empty string. I'll still check how `FileIDs` is populated, but those elements are probably never null. The header keeps its existing "dobule" spelling so the log text does not change.

The same kind of tidy-up fits the sibling measurement classes, such as needless verbosity locals, temp variables and casts, so I'll handle those along with this one. A regression check should confirm that the exact query strings sent to the DUT and the logged result lines are unchanged for a known set of FE gains and file IDs.